The electric module's duct commands (swapping two cross-section ducts and creating a new duct) no longer compile against the platform API this build uses. The map's feature picker, the product identifiers, the action start-condition helper and the segment collections are all used in forms the current API does not accept. Sibling modules are being brought onto the same API. What is wanted is for these commands to build again and to behave as before: the same duct picking, the same start checks, and the web product getting the keyword prompt instead of the modal segment-update dialog.

Today the swap command picks the first and second cross-section duct through document.Map.ChooseFeature, passing the feature, feature class, sub-object id and feature id by ref. The picker in the current API hands these back as out parameters, so the ref calls do not compile. Both pick loops need the same fix. The cancel handling stays as it is: a null scdFeature still means the user cancelled. With out parameters, any earlier initialisation of those locals probably becomes unnecessary, but it does no harm.

Three other mismatches need fixing. The segment-update prompt branches on Product.MisaLor, but the enum no longer has that value. The web product is Product.Web, and sibling modules (the snappoint array form, the wastewater menus) are moving to the same name. I keep the meaning: every product except the web one gets SegmentUpdateOptionsForm, and the web one gets the keyword prompt. The comment there still says MisaLor, which I should reword. Next, CreateNew_Duct and the other entry point call electricHelper.CheckActionStartConditions with the named argument showMessageBox. The helper's current signature does not take that name, so I pass a positional boolean. I set it to false, but I still need to check what that parameter means now, so the user gets the same feedback as before when a start condition fails. Last, the foreach loops over segs1 and segmentsNotToSwap use var. These collections are probably non-generic, so var gives object and GetLogicalCrossSection does not resolve. Declaring the loop variable as ISegment gives the cast back.

I could wrap these calls behind adapters or #if blocks, as other parts of this work do for pieces that cannot be built at all. Here, though, each fix is a direct one-to-one replacement with no loss of behaviour. Conditional compilation would only hide code that can build. So I change the calls in place.

A test should cover several points. A cancelled pick on either the first or second duct still returns without swapping. Choosing a non-duct on the second pick is still ignored silently, as the loop intends. On Product.Web the keyword prompt is used, and elsewhere the options form is. When start conditions fail, neither command starts a workflow, and whether a message box appears matches what is intended. Every segment in segs1 and segmentsNotToSwap should also have its cross-section swapped inside the draw burst.